When the search panel is asked to open and then, right after, to close, it can stay open or pop back up after it has been hidden. The opening animation keeps growing the panel and showing it even though a later request has already closed it. This can also happen when the thread of the later request happens to run before the thread of the earlier one. The panel should always end in the state of the most recent request, so that a quick open-then-close leaves it hidden.

In `AnimateForm`, the grow branch sets the target's height to 0 and invokes `target.Show`. It then steps the height up in increments of `height \ 8` through `SetHeight`, which invokes the height change and sleeps 10 ms, and finally sets the full height. Nothing in that branch looks at whether another animation has started since. The collapse branch can therefore shrink and hide the panel while the grow thread is still running, and the grow thread then shows and resizes it again. The threads can also be scheduled out of order. A collapse whose thread runs first can be undone afterwards by an older grow thread that only starts then.

I want the latest animation to win. `Form1.thrAnimate` already refers to the animation that started last, so the grow thread only needs to compare itself with it. I capture `Thread.CurrentThread` as `opening` and pass it to `SetHeight` and to the `Show` call. The comparison happens inside the invoked delegate, so it runs on the form's thread against the current value of `thrAnimate`. That covers both a collapse that starts later and one whose thread ran first. A separate cancel flag would need resetting and would bring its own races, so I would rather not use one. I make the new parameter optional with a default of `Nothing`, so collapse calls keep setting the height unconditionally. A superseded grow still loops and sleeps but changes nothing. I still need to check that `thrAnimate` is assigned before each animation thread starts, because otherwise the check could reject the thread's own first step.

A test should request grow and then collapse in quick succession, including the case where the collapse thread runs first, and assert that the panel ends hidden. A plain grow should still end shown at full height.